A DELAY line in a scheduler script with a zero or negative number, such as "DELAY 0" or "DELAY -5", is accepted as a delay. That value is invalid for the timer interval and breaks execution. Such lines should be treated as plain TEXT instead, like other malformed DELAY lines.

Right now, when a line starts with DELAY, I split it on spaces. If there are exactly two tokens and the second parses as an int into _TimeOut, I treat it as a delay and go on to set up the timer. The comment right there says Timer.Interval rejects values of zero or less with an ArgumentException. int.TryParse happily accepts "0" and "-5", so those lines get through and then fail when the interval is assigned. The fix belongs in the existing guard: the parse must succeed and _TimeOut must also be greater than zero. A failing line then falls through to the same TEXT path that already handles wrong token counts or non-numeric arguments. I prefer that to clamping the value to 1, which would silently change what the script asked for. I also update the comment so it says the argument must be a positive integer.

Tests should check that "DELAY 0" and "DELAY -1" are reported as TEXT and do not throw. They should also check that "DELAY 1" and "DELAY 500" still delay as before. A value that overflows int already fails TryParse and stays TEXT.